In GameInfoScreen, the field that stores the FAQ scroll panel's starting height has a misleading name that refers to achievements, even though it only applies to the FAQ panel. This makes the scroll limit logic confusing to read and easy to misuse. The field should be named after what it tracks. Behaviour must stay exactly the same.

Right now achievementScrollStartY gets its value from faqDragPanel.transform.localPosition.y, right after both drag panels are looked up. The comment there calls it the limit that ScrollUp will not move the panel below. Later, in the FAQ scroll branch, it is compared against the candidate y position to decide whether to call MoveRelative. Nothing in these lines connects it to achievements. The name is probably left over from copied code, and it hides the fact that the value is the FAQ panel's floor. The credits panel has no such limit in these lines, so a reader could easily think this value is shared or belongs to some other screen.

The fix is a straight rename to faqScrollStartY in three places: the private float declaration, the assignment, and the comparison in the scroll code. The comparison operator and the scrollSpeed * Time.deltaTime math stay as they are. The field is private, so other files probably don't reference it, but I'll do a quick search to be sure. This is a pure rename, so no new test is needed. Ideally an existing check would still show that the FAQ panel stops at its starting height when scrolling up.